The column and cell parameter pickers in this control leak their dialog forms. Each time a user opens the method-parameter column dialog or the cell dialog from the edit button and closes it, the modal form object and its window resources are left for the garbage collector. This happens whether the user confirms or cancels. In a session where the picker is opened many times, handles and memory build up. Each dialog should be released as soon as the picker method finishes, on every exit path. What the user sees, and the value written into the edit box, should stay exactly as it is now.

Right now ShowMthdParaColDialog creates a MthdParaColDialog and copies six view settings onto it: ColumnDispTypeCanView, ColumnTypeCanView, MainTableName, OnlyOpenedTable, SpecialTableNames and TableCanView. It positions the form next to buttonEdit1 and calls ShowDialog. If DialogResult is not OK it returns. Otherwise it reads the selected TreeNode, the Selection in its Tag and the "@TABLE" node code, and writes "table.value" into buttonEdit1.Text. ShowMthdParaCellDialog follows the same pattern with MthdParaCellDialog and CellSheet, writing ReturnValue.ToString() into the edit box. Neither method ever disposes the dialog. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaves a form and its handles waiting for finalization.

The fix is to wrap each dialog's lifetime in a using block. The body moves inside the block unchanged, so the early return on a non-OK result still releases the form. I could instead call Dispose explicitly before each return, but that means two call sites per method, and any exception between ShowDialog and the end of the method would skip them. A using block covers cancel, OK and exceptions the same way. The reads of ReturnValue need to stay inside the block because they happen after the form closes but must come before it is disposed. ReturnValue is probably a plain field or property, so reading it after disposal would likely work. Keeping those reads in scope avoids depending on that.

One edge case is the TreeNode taken from ReturnValue. It probably belongs to a TreeView on the disposed dialog. I only use its Tag, which is a Selection, and whatever BizCommon.GetNodeCode reads from its parent chain, all before disposal. So the ordering is fine, although GetNodeCode still needs a look if it touches anything handle-based. Existing null-reference risks, such as tnSelected or sele being null, are outside this change. Both methods are virtual, so it is also worth checking whether any subclass overrides them with its own copy of the pattern and needs the same treatment.

A test should open each picker, cancel, and assert the dialog ends up IsDisposed. It should then confirm a selection and check both that the dialog is disposed and that buttonEdit1.Text holds the same "table.value" string, or the same cell string, as before.